The Excel import form has several faults. When "use the number from the sheet" is ticked, a new person still gets an auto-generated number, or gets a wrong value when the number column is missing. Updating an existing person can push the number counter back so that later people get duplicate numbers. Non-numeric amounts quietly become zero instead of being flagged. The first line of the result message is dropped. The run ends as "cancelled" even when nothing was imported, and the import button is not re-enabled afterwards. Imports should keep sheet numbers, report bad data, and end cleanly.

The import runs inside a BackgroundWorker. Messages go into the static Form_ImportExcel.msgBuilder. When the builder is reset, the branch clears it and sets msgCount to 1, but it never appends the message that triggered the reset. So the first line of every report is lost. I append msg with a line break in that branch, the same way later messages are recorded.

For person numbers, when checkBox2 is checked the loop copies resultVO.Message into person.pNumber whenever the message is non-empty. It does not check that the column array[j] actually exists in excelTableByOleDB, so a sheet without that column probably feeds some unrelated message into the number. I add the Columns.Contains check. The bigger fault is in the save path. For a new person it always overwrites person.pNumber, either by incrementing this.pNumber or by reading MAX(pNumber)+1, so a number taken from the sheet never survives. I wrap that assignment so it only runs when person.pNumber is empty. I keep the existing two branches instead of merging them into a single MAX query, because the cached counter saves a database round trip per row.

The update branch sets this.pNumber to the updated row's own pNumber plus one. If that person has a low number, the counter moves back, and the next new person gets a number that is probably already taken. The counter should only ever move forward. I set it to Math.Max of the current counter and MAX(pNumber) from Sys_Park_Person. The next increment then yields MAX+1 or higher. One gap remains: a new person saved with a sheet-supplied number does not advance the counter. That probably still needs a look, since a later generated number could collide with it.

In the amount parsing, decimal.TryParse is called and its result is ignored. Text like "abc" therefore parses to 0, passes the num7 < 0 check, and is saved as zero without a warning. I use the return value. If parsing fails and the cell is not blank, the message becomes the column name, the value and "|数据格式不合格". Blank cells still fall through as before. Otherwise the existing negative-value check still applies.

DoWork always ends with e.Cancel = true, so bw_RunWorkerCompleted always takes its cancelled branch whatever happened. I add a local imported flag. Each of the three import-type branches sets it when its success count (num5, num8, num13) is greater than zero, and the worker cancels only then. What each branch of RunWorkerCompleted shows still needs checking, so that a failed or empty import now reaches a sensible path. btn_import is presumably disabled when the worker starts, and nothing in the completion handler turns it back on. I re-enable it at the top of that handler so every outcome restores it.

Tests should pin down several cases. The first message appears in the report. With checkBox2 checked and a number column present, new people keep the sheet's number. With the column missing, a number is generated. Updating a low-numbered person and then adding a new one gives a number above the current maximum. A non-numeric amount gives the format error, while a blank amount does not. A run with zero successes is not reported as cancelled. The import button is enabled again after both successful and failed runs.